In the leaderboards sample, the "GetVersionScores" button cannot work. VersionId begins as null and nothing in the sample ever sets it, so a version request never names a real version, even after "GetVersions" has listed some. Clicking "GetVersions" should remember the first listed version, so a later "GetVersionScores" asks for that version's scores.

Today GetVersions awaits LeaderboardsService.Instance.GetVersionsAsync(LeaderboardId) and throws the response away. GetVersionScores relies on VersionId, and its own comment says nothing in the class assigns it, so every version-scores request goes out with a null ID. The simplest fix is in GetVersions itself: when response.Results is non-null and not empty, store Results[0].Id in VersionId. If the list is null or empty, VersionId keeps its old value. The comment on GetVersionScores then needs to say that GetVersions sets it. The sample code suggests another way, reading the versions again inside GetVersionScores, but that would make two requests per click and hide what the GetVersions button is for. While I'm in here, the startup call to SignInAnonymously should be awaited, so sign-in has finished before any button is used.

The test sets up the fake server with versions "v2" then "v1" and no version scores. It clicks GetVersions and waits for the first answer through LeaderboardsServiceInternal.Answered. It then sleeps briefly, because the sample's continuation runs after the answer arrives. Next it clicks GetVersionScores and asserts that the second answer is a 404 on ABCLEADERBOARD/versions/v2/scores?includeMetadata=true. That pins down that the first listed version is the one used, not the last.